The CSV drop test is flaky. When it is not simulating a download, the helper writes the CSV directly inside the watched folder, so the watcher can pick the file up before its text is fully written. The test should always put a complete file into the folder in one step, so results do not depend on timing.

Today `SoltarCsv` writes straight to `etiquetas.csv` inside `carpeta` unless `renombrado` is set. Only in that case does it write `etiquetas.crdownload` and then `File.Move` it onto the final name. The watcher on the folder can see the new `.csv` as soon as it is created, while `File.WriteAllText` is still running. It may read an empty or partial file, and then the assertions on price or the emptied folder fail at random.

The fix is to write the non-download case outside the folder and move it in. I use a sibling path, `carpeta + ".csv"`, and always call `File.Move` into `csv`. The sibling is probably on the same volume, so the move should be a rename and the file appears whole. The download case keeps its current behaviour of a rename inside the folder. The polling loop and `Assert.Empty` stay as they are and still check that the file is consumed. I also update the summary comment to explain why the file is moved rather than written in place.